The model classes in the LorvaRio.Vcf.CloudBuilder.Model namespace refer to framework types through bare `System.` names: the IEquatable base, NotSupportedException and StringComparison. These references can resolve to the wrong thing, or fail to compile, once a nested namespace or type named `System` is in scope, or when the alias setup changes. I want every framework reference in these generated models to be fully qualified from the global root. The models should build the same way in every project without renaming anything.

Right now ErrorCause inherits from `System.IEquatable<ErrorCause>`. Its wrapper's `Message` and `Type` accessors throw `System.NotSupportedException`, and its JSON equality calls `string.Compare` with `System.StringComparison.OrdinalIgnoreCase`. Each of these depends on `System` meaning the root namespace at that point in the file. NsxClusterSpec currently gets there through a `using System = global::System;` alias. That alias only covers the file it sits in, so the approach is fragile. An unrelated `System` identifier anywhere in the LorvaRio hierarchy would change what these names bind to. I could add the alias to every file, but writing `global::System.` at each use is local and explicit. It also lets me remove the alias, and the unused DataAnnotations import, in NsxClusterSpec. The `System` `using` directives there become `global::` too.

This should not change behaviour at all. The exception message stays the same text, and equality still compares ToJson output ordinally and ignores case. Several sibling models need the same change: the Vsan specs, NsxClusterSpec, and probably other files in the set. That includes their `Validate()` return type, which uses `System.Collections.Generic.IEnumerable`. Afterwards I still need to check the remaining generated models for bare `System.` uses. For tests, I'd confirm the project still compiles when a `System` namespace is declared inside LorvaRio. Existing equality and NotSupportedException tests should still pass.